The settings loader accepts JSON through a small hand-written reader, and that reader is too lenient and too fragile. It takes trailing garbage after the root object, leading zeros, plus signs and unknown escapes without complaint. A short \u escape fails with an unrelated error, and deeply nested input can exhaust the stack. I want it to read standard JSON strictly and reject malformed text cleanly, ideally using the framework's own parser. It should still give callers the same shapes they get now: dictionaries, lists, long, double, string, bool and null.

Right now the string goes to a private nested Parser class. Its ParseValue is called once, and the result is cast to Dictionary<string, object>. Only a non-null dictionary replaces m_dict. The Parser is a recursive-descent reader over the string with an index. It skips whitespace with char.IsWhiteSpace, dispatches on the first character, and builds dictionaries and lists. Numbers are tried as long with NumberStyles.Integer and then as double with NumberStyles.Float, both invariant.

Its leniency is the real problem. After the root value returns, nothing checks that the rest of the string is empty, so "{}" followed by anything is accepted. ParseNumber collects any run of "+-0123456789.eE" and hands it to long.TryParse. That lets "+5" and "01" through, and neither is valid JSON. ParseString appends any unknown escaped character as itself. It also copies raw control characters straight in. For \u it calls Substring(i, 4) without checking the length, so a truncated escape surfaces as an argument exception instead of a format error. Recursion has no depth limit at all. A deeply nested document could overflow the stack, and that cannot be caught by the surrounding try.

I could patch each of these holes in Parser. I would rather drop it and use System.Text.Json's JsonDocument, which is strict per the spec. It rejects trailing content, bad numbers and bad escapes with one exception type, and it enforces a maximum depth by default. Another file is moving its serializer to System.Text.Json as well, so the project is taking that dependency anyway. That dependency probably still needs checking on whatever target framework this builds for. Instead of Parser I will have a static ToValue(JsonElement) that switches on ValueKind and builds the same shapes: Object to Dictionary<string, object>, Array to List<object>, String via GetString, True/False to bool, and everything else to null. For Number, TryGetInt64 gives a long when the token is an integer in range, and otherwise GetDouble gives a double. That mirrors the old long-then-double order. The old doc comment's promise still holds, so I will keep its wording with a note about the new source.

Lifetime needs care. JsonDocument is disposable and its elements are invalid after disposal. ToValue fully copies everything into managed objects, and GetString returns a new string, so the conversion runs inside a using block. d is declared outside it. Duplicate keys still end up last-wins because I assign through the indexer, just as ParseObject did. A root of null or an array still yields a null cast result, so m_dict keeps its previous value as before.

The failure type changes. JsonDocument.Parse throws JsonException, not FormatException. I still need to look at the catch clause after this try. If it catches only FormatException, the new errors would escape, and it has to be widened. Once Parser is gone, the Globalization, Text and non-generic Collections usings may be unused in this file. I will check what else here still needs them before removing anything.

Tests should pin down the type mapping: an integer comes back as long, a fractional number or one beyond long range as double, and nested objects and arrays come back as Dictionary and List. They should cover \u escapes including a surrogate pair, true/false/null, and last-wins duplicate keys. They should also show that trailing garbage, leading zeros, a leading plus, an unknown escape, a truncated \u and nesting past the default depth all leave m_dict untouched and do not crash the caller.